Two undo/redo bugs in the 2D house editor. First, redoing a furniture move whose product carries other products sends the carrier back to its pre-move spot while the products on it go to their redone spots, so they float off the carrier. Second, undoing a deletion that covered several walls restores the linked items for only one of those walls. Both redo and undo should fully restore the scene.

In the redo handler, the MoveFurniture case with a non-empty onCurrentProducts calls UndoOrRedoChangeFurniture for the main productDto with UndoStatus, then loops over the dependents with RedoStatus. The comment even says the main product is "put back to its undo position", which contradicts the goal of a redo. The fix is to pass RedoStatus for the main product too, keeping the order: carrier first, then each dependent, so they follow it. I'll update the comment to match. The case with no dependents takes another branch, which I won't touch.

In the wall restore path, the loop over ShareMethods.currentProgramData.WallList checks whether deleteWallGUID contains each wall's gUID. It is a substring test, so the string can hold several GUIDs. After handling the first match, the code breaks. Every other deleted wall then skips the deleteWallRelationalYaoXianGUIDs processing. Removing the break lets every matching wall be handled, and I'll reword the comment. One thing still needs a look: whether the inner work for a given YaoXian GUID is safe to repeat when it relates to more than one matched wall. Substring matching could also produce a false match if one GUID contained another, but I'm leaving that as is.

Tests should check two things. Redoing a carrier move with items on it should leave the carrier and the items in their moved positions. Undoing a deletion of two walls should restore the linked items for both walls.